When a service order is closed, the symbolic 0.01 of retained ISS currently lands on lines whose retained base is zero, not on lines that have a base but no computed retained value. It should go to lines with a recorded retained base and zero retained ISS, so those lines count in the totals and in the cent distribution.

In the closing loop, a line's ValBaseISSQNRetido is set to basISS only when ValISSRetido is non-zero. After that comes the fallback that assigns 0.01 to ValISSRetido. It fires when the base compares equal to zero (tolerance 0.01) and the retained ISS compares equal to zero. That is backwards. A line with no retained base gets a phantom cent of ISS and feeds it into the sums. Meanwhile a line that does carry a base but rounds to zero retained tax is left at zero and drops out of the cent distribution, which is what the comment says the rule exists to prevent.

The fix is to flip the base test from equal-to-zero to not-equal-to-zero and to correct the comment to match. The retained-value test stays as it is. I would not touch the basISS assignment. A test should pin down two cases: a line with a non-zero base and a zero retained value gets ValISSRetido set to 0.01, and a line with a zero base stays at zero.